The ground pieces built in code never get their edge strips or corner pieces, so GroundRect has nothing to build or place. Grounds look unfinished, and the main menu's scrolling ground cannot show a finished edge. The ground should come with its left, bottom and right edges and both corners, set up the way GroundRect expects.

The ground builder in LevelPieces loads the Grass, BigBush and SmallBush resources onto the GroundRect and returns the root. It never fills in the left, bottom and right edge objects or the leftCorner and rightCorner objects. GroundRect probably builds meshes into those edges and moves the corners to the bottom corners, so with them unset that work has nothing to act on. I will create each edge as a child holding a MeshFilter and a MeshRenderer. Each edge's renderer gets the root renderer's shared material, so the strips draw the same texture as the ground and follow its scrolling offset. I will put this in a small helper instead of writing the same three lines three times. The corners are children with a 64×64 sprite, placed at zero so GroundRect can position them.

A test should check that each edge ends up with a mesh that has vertices. It should also check that the corners sit at ±(localScaleX·50 − 15) and −localScaleY·50 with z −1. On the menu ground, which is 300 wide and scrolls at 0.25, it should check that the texture offset moves and the grass stays within the ground and wraps. The status output can also report edges, corners and scroll state.